Peers cannot actually exchange chat messages over TCP. A peer started in broadcast mode never listens on its TCP port. Sending a message through the HTTP sendMessage endpoint never delivers it, not even to the sending peer itself, which discovers itself. A new_message a peer does receive is answered but never kept, so /messages does not list it. Outgoing messages also don't say which peer wrote them.

Discovered peers, the sender included, should receive each message. Every received message should appear in /messages under its id with the author's peer id and text. That is what makes the chat usable.

Today UDPDiscovery builds the thread that runs StartServer in broadcast mode but never starts it, so nothing answers on TCP there. The sending loop connects to each entry of _ipEndPoints as-is. That endpoint is the address and port the discovery datagram came from, probably not the 9876 the server listens on. It then reads from the stream before writing. Since the server side reads the client's request first and only then replies, both ends wait on each other. The payload carries message_id and message but no peer_id. The server answers every request with Messages.Value but never adds an incoming message to it.

I'll start the thread and connect to the endpoint's address on 9876. I'll write the new_message first and read the reply afterwards, so the client always speaks first, as it does for hello, and the server's read-then-answer order stays as it is. I'll add PeerId to the payload. On the server, before answering, I parse the request. If its command is new_message, I deserialize Messages.Value into MessagesResponse, store a Message under message_id with peer_id and message, and serialize it back. Keeping Messages.Value as the single store means /messages and the TCP history answer come from the same place, with no second collection to keep in sync.

Edge cases: a repeated message_id simply overwrites its entry. Message text goes out through JsonConvert.ToString, so quotes survive. A request that isn't JSON would throw inside the try, and I still need to check what the surrounding handler does with that. The reply is read into a 1024-byte buffer, which a long history could exceed. Because a peer hears its own hello on 127.0.0.1, it counts itself as a peer and sends to itself, which the tests rely on.

The test helper Peer must now wait for "TCP Server is running" in both modes. In mode 1 it also waits for "Found: 1 Endpoints", its own hello. If startup fails it should dispose, so no stray process holds the port. It also needs a SendTcp helper that writes one message to 9876 and reads the answer to the end.

The tests should pin down four things. A message sent over HTTP shows up in the sender's own /messages with its peer id. A TCP hello gets status ok and an empty history. A received new_message is listed by /messages. An answer to the broadcast brings a "TCP Hello Sent" and a history containing the stored message.